The service class uses short namespace aliases, `DiagnostiX` for System.Diagnostics and `IOs` for System.IO, next to places that already write System.Diagnostics in full. The names are non-standard and make the code harder to read. There are also two naming slips: a local `elementCreater` misspelled, and a local `m_streamWriter` carrying a member prefix. I want this file cleaned up so references to these namespaces are written one consistent, recognisable way and local names are spelled correctly and follow normal conventions. Runtime behaviour must not change. This is readability and maintenance only.

The file declares two aliases near the top: `DiagnostiX` for System.Diagnostics and `IOs` for System.IO. They are used in a handful of places. These are the field initializer that creates the event log, the SourceExists and CreateEventSource calls in the constructor, the EventLogEntryType arguments in LogWarning and LogError, the parameter type of StartServerSocket, and the fallback file-writing code in a catch block. In other places the same namespace is already spelled out. The field is declared as System.Diagnostics.EventLog but initialized with DiagnostiX.EventLog, so one line mixes both styles. That inconsistency is the main thing I want to remove.

I could instead add plain `using System.Diagnostics;` and `using System.IO;` and drop the prefixes entirely. The file also brings in System.Timers, System.Threading and the Softing toolbox, though, and it already qualifies Timer as System.Timers.Timer to avoid ambiguity. An unqualified EventLog or FileStream is probably fine, but I'd rather not risk new ambiguities with the types those other namespaces import. So I'll fully qualify to System.Diagnostics and System.IO, which matches how the field and timers are already written. After that, both alias using-directives can go. The `OPCToolbox` alias stays because it's not part of this cleanup.

Next are the two local names. In the prepare section, the ElementCreator instance is called `elementCreater`. I'll rename it to `elementCreator` and update its single use in the m_opcServer.Prepare call. In the catch block that appends to C:\ClientService.txt, the writer is a local variable but carries an `m_` prefix, which in this class marks static or instance fields such as m_opcServer. I'll rename it to `streamWriter` everywhere within that block. Both are local scope, so nothing outside the method refers to them.

I'm tempted to wrap the stream in a using statement while I'm in that catch block, since a failure in Seek or WriteLine would leak the handle. I'll leave that alone. The task is cosmetic, and changing disposal behaviour in an error path deserves its own review. The file path, open mode, seek-to-end and the message concatenation stay exactly as they are.

Edge cases are minimal because the aliases resolve to the same types. Method signatures keep the same types, so StartServerSocket's parameter is still System.Diagnostics.EventLog and callers are unaffected. I still need to check that nothing else in the file uses `DiagnostiX` or `IOs`, since those would fail to compile once the directives are removed. The compiler will catch any I miss. No other files should depend on file-local aliases.

Because this is a pure refactor, a test only has to confirm that behaviour is the same. The project must build cleanly. A smoke run of the service should still write warnings and errors to the Application event log under the "FE2 OPC" source. The fallback catch path should still append to the text file. If there is no automated coverage for the service class, I'll at least build and watch a start and stop of the service to confirm the event log entries appear as before.